The UI helper functions are scattered: resource-line and similar UI files pull them in through loose `Utils` and `Utils.Windows` namespace imports. Callers should reach these helpers in one consistent way from a single home, with their behaviour unchanged.

Today this resource-amount component imports the top-level `Utils` and `Utils.Windows` namespaces to get at its helpers. Sibling files do it differently: some import `Cyrotor.Mercury.UI.Utils` as a namespace, some write `using Utils;` inside the namespace block, and a few alias `Utils` to `Cyrotor.Mercury.UI.Helpers.UIUtils`. The helpers are moving into a single static class, `Cyrotor.Mercury.UI.Utils`, so the old namespace imports will probably stop resolving. I'll drop both imports here and add `using static Cyrotor.Mercury.UI.Utils;` inside the `Cyrotor.Mercury.UI` namespace block, so the existing unqualified calls keep compiling without touching the class body.

I use the fully qualified name instead of a bare `using static Utils`. In files that also carry the `Utils = ...UIUtils` alias, a bare name could bind to the wrong type. Unqualified calls could now clash with members of the same name on the class itself or on its base types. I still need to check whether any `Utils.Windows` helper this file used has a counterpart in the new class. The same edit does not apply to every file that imported the old namespaces; some only drop the import. Behaviour should not change, so a clean build, with every call resolving to the intended helper, is what to check. A quick look that the resource line still shows its picto and amount would confirm nothing shifted.